Code that reads the first value from a spreadsheet row uses three different member names depending on the module: `Cells(0)` here and in the charting code, `Value(0)` in the report setup, and `CellValue(0)` in the power calculator. They all mean the same thing. This makes the sheet-reading code hard to follow and search, and it blocks settling the row type on one accessor name.

Every place that reads or writes a row's first value, including the term setup routines in this module, should use the same single name. Behaviour must not change.

In the test setup routines, several places pull a single value out of `sheetData` with `.Cells(0)` and convert it:
- the term's `Input_Renamed` from the row after the term, but only when there is no means matrix;
- the term's value `List` from three rows down, or four rows down for the custom DDiffPattern case;
- the `List` at `listRow` when there is no means matrix;
- a main effect's `NumLevels`, computed as `CInt` of the absolute value from `ToDoubleSafe`;
- the `Active` flag for two-, three- and four-way interaction terms.

All of these read element 0 of a row and wrap it in `CInt`, `CStr` or `ToDoubleSafe`.

The problem is naming, not logic. The same idea is spelled `Cells(0)` here and in the charting plot code, `Value(0)` in the report grid setup, and `CellValue(0)` in the strata loops of the power calculator. I want one accessor name, `Values`, used everywhere the row's first value is read or written. Then the row type exposes one member, and a search for how sheet values are consumed finds every site.

I could keep the old names as alias properties on the row type and switch callers over gradually. That would leave three spellings alive indefinitely, which is the confusion I'm trying to remove. So I'll change each call site to `Values(0)` directly and let the compiler flag any I miss. In this module that means the three term-list and input reads, the one means-matrix list read, the main-effect level count, and the three interaction `Active` reads.

The surrounding logic stays exactly as it is:
- the `MeansMatrix = 0` checks;
- the `Select Case` that skips the list for codes -100 and 0;
- the rule that a level count of 0 becomes 1;
- setting `NumLevels` to 1 before checking `Active`;
- all the conversion functions and row offsets.

Behaviour is preserved as long as `Values(0)` returns the same object that `Cells(0)` did. I need to confirm that on the row type rather than assume it. The halves-to-even rounding the comment describes depends on `CInt` receiving the same double, so the element type must not change. The charting code also assigns through the accessor, writing `InString` back when the dialog is not cancelled. So `Values` has to stay settable as well as readable.

The same rename has to happen in the report module, the two charting plot routines and the power calculator strata loops. After that I'll search the whole project for remaining `.Cells(0)`, `.Value(0)` and `.CellValue(0)` on sheet rows. I have to be careful not to touch unrelated `Cells` or `Value` members on other types, such as UI grids, which probably exist and must stay as they are.

A clean build is the first check, because a leftover old name should fail to compile once the row type exposes only `Values`. Beyond that, a test should load a known sheet and pin down the resulting values:
- `Input_Renamed`, `List` and `NumItems` for a term with a nonzero code;
- the list for a code-0 custom pattern;
- `NumLevels` for main effects given inputs like -3, 2.5 and 0;
- `Active` and `NumLevels` for active and inactive interactions.

The expected values should match what the current code produces. A round trip through the plot sheet's write-back would cover the settable side.